When a merge fails and the document is not shown, the cleanup deletes whatever file sits at the requested save path. If the error happens before this run has saved anything, that file belongs to the user, perhaps from an earlier run. It is still deleted. Cleanup on error should only remove a file at the requested path that this run wrote itself.

In the finally-style block, when PShowDocument is false and mergeReturn.PHasError is set, the code deletes two paths if they exist: mergeReturn.PSaveFileName and mergeParam.PSaveFileName. The second check only looks at whether the file exists. An error thrown early, before xloader.SaveDocumentAs(mergeParam.PSaveFileName) runs, or a run where mergeReturn.PSaved was already true so that call never happens, still wipes out a file this run never produced. I could compare timestamps or check the file before the run, but the simplest honest signal is whether this run called SaveDocumentAs.

I'll declare a local flag next to the creation of mergeReturn, so it exists before the try. I set it just before SaveDocumentAs. That way a save that throws partway still counts as written and its partial output gets cleaned up. The mergeReturn.PSaveFileName deletion stays as it is. I'll update the comment to match. A test should check three cases with PShowDocument false: an error before the save leaves an existing file at the requested path alone, an error after the save deletes it, and a success keeps it.